In the product availability dialog, switching tabs quickly can leave the wrong content in the list. An older tab's load can finish after a newer tab selection and still fill the list. Only the most recent tab selection should ever populate the list.

SetActiveTab is an async void method. It clears AvailabilityDialogList and, if the tab's LoadingTask is not finished, awaits tab.CalculatedModel. It then fills the widgets only when tab.IsActive is true and the dialog is still showing. That guard misses one case. Suppose the same tab is selected again, or becomes active again after a switch away, while an earlier call is still waiting. Then several continuations pass the IsActive check. Each can populate the list after a later call has already cleared it, so rows can be duplicated or stale.

I'll keep a counter field in the dialog. Each call increments it and records its own value, and the continuation proceeds only if that value is still the latest. A cancellation token per call would also work, but it means more plumbing for the same result. Everything runs on the UI thread, so a plain int is enough and needs no locking.

I keep the IsActive and IsShowing checks as they are. A test should fire two quick SetActiveTab calls for the same tab with a delayed model and check the list is populated exactly once.